Several test fixtures each carry their own copy of the "pick a free loopback port" probe, and the FTP fixture has its own wait-for-listener loop. I want all test fixtures to share one way of doing both, so they behave the same and there is one place to fix when something goes wrong.

Right now this download fixture opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, and stops it. It then builds `url` and the `HttpListener` prefix from that port. The `Loopback` fixture does the same probe inline. The FTP fixture polls 127.0.0.1:21 with a `TcpClient`: up to 100 attempts with a 100 ms sleep between them, stopping early if the process has exited. `Harness` already has a `Listening(port)` helper built on `Until`.

I'll move the probe into a single `Harness.FreePort()` and call it here and in `Loopback`. That lets me drop the `System.Net.Sockets` using from both files. `System.Net` stays here because of `HttpListener`.

For the FTP wait, I'll extend `Listening` with an optional `gaveUp` predicate instead of keeping a second loop. The fixture can then give up as soon as pyftpdlib exits. That means `Until` has to accept and honour the extra argument, which still needs a look. The failure text becomes Harness's message, and the limit becomes the 20 passed to `Until` rather than the old loop's 100 tries.

Tests should check that the fixtures still bind and serve on the chosen port. They should also check that `Listening` returns promptly once `gaveUp` holds.